The updater's 10-second request timeout is written down twice in the same constants class: once as a TimeSpan, once as an integer count of seconds. Only a doc comment asks maintainers to change them together. I want a single value to decide the timeout, so the two cannot drift apart.

Right now RequestTimeout is built from a literal TimeSpan.FromSeconds(10), and RequestTimeoutSeconds is a separate const int of 10. The doc comment on RequestTimeout says the two must be edited together, so nothing in the code enforces it. The manifest download also passes a bare 10 to CreateGet, and I'm switching that call to RequestTimeoutSeconds. Code that takes integer seconds then reads the int, and code that takes a TimeSpan reads RequestTimeout. One edit could leave them disagreeing.

I'll make RequestTimeout derive from RequestTimeoutSeconds and drop the warning comment. This way works because the int is a const and the TimeSpan is a static readonly field. The other direction is not possible: a const cannot be computed from a TimeSpan. Referencing a const declared lower in the class is fine, since consts have no initialization-order problem. A test should assert that RequestTimeout.TotalSeconds equals RequestTimeoutSeconds.